From an image verification entry, operators have no way to look at the access history of the cardholder they are verifying. They have to go and find it elsewhere. They want a direct way to open that cardholder's access history in its own panel from the entry, so they can check past activity on the spot.

Today the ImageVerification control only implements an empty RemoveOnCloseEvent. Nothing in it reaches the cardholder's history. Its DataContext is an ImageVerificationData, which is enough to identify the cardholder. The AccessHistory screen in the Cardholders UI can already be filled with data, so I will reuse it rather than build a new view. I will add a click handler and wire it to a button in the control's XAML. That XAML change still has to be made, and it is probably where the button text lives.

The handler returns early when the DataContext is not ImageVerificationData. That covers an unbound control. It resolves AccessHistory from the App's serviceProvider, so the screen gets its usual dependencies instead of being created by hand. It then shows the screen as a floating anchorable document through the main window and fills it afterward. I still need to check that AccessHistory.FillInformation accepts ImageVerificationData; if it doesn't, it needs an overload. A test should confirm the panel opens and shows this cardholder's history, and that nothing happens when there is no data.